The amulet insert dialog no longer builds against the updated shared amulet and armor-store APIs. The amulet effects query now returns a different type, and removing ids from store armor data expects a collection. The dialog should compile again and behave as before.

Right now the dialog stores the result of SharedLogicQuery.Instance.Amulets.GetAmuletsEffects in a local typed AmuletEffects. The query probably now returns ArmorAmuletsEffects, so I retype the local. I still need to check that the new type exposes GetEffectsDescriprionsList. I keep an explicit type instead of switching to var, because a future return-type change should show up at this line rather than quietly pass through.

The armor filter calls storeArmorData.RemoveIds with the single mArmor.ItemId. RemoveIds now probably takes a collection of ids. Wrapping the id in a one-element array leaves the logic unchanged. The current armor is left out of the list, and entries whose Amount reaches 0 are hidden. I prefer this to adding a single-id overload to the shared API. A test should check both parts: the current armor is excluded, and an entry with no copies left is hidden.